The rule methods in this file (truncateOpt1h, xedit, x12a and the others after them) are declared on a parser class called Cmd4Parser, and every return type they use is qualified the same way. The rest of the command parser is being built as Cmd3Parser, so these rules are not members of the class that runs statement dispatch. That class cannot call them, and their return types do not resolve against the classes the other parts declare. I want these rules to be part of the same parser as everything else, so the command grammar builds as one class and these commands can be parsed.

Right now this file opens a partial class named Cmd4Parser deriving from Antlr.Runtime.Parser. Each rule method names its own return type and the return types of the rules it calls through Cmd4Parser: truncateOpt1h_return and dates_return, xedit_return and fileNameStar_return, x12a_return with x12aOpt1_return and seqOfBankvarnames_return. The other partial pieces of the parser are declared as Cmd3Parser, in namespace Gekko. They hold the nested ParserRuleReturnScope classes (abs_return, accept_return and so on), the FOLLOW bitsets, and rules such as r_file and the statements2 dispatcher. So the return-scope classes these methods need are probably being declared under Cmd3Parser, and the dispatcher that needs to call xedit or x12a lives on Cmd3Parser. As long as this file says Cmd4Parser, C# treats it as a separate type. Its methods are not members of the parser that dispatches statements, and its Cmd4Parser.*_return references point at types that may not exist.

The fix is to make this file contribute to the same partial class. I rename the class declaration to Cmd3Parser and requalify every return type in the file the same way, both the retval declarations and the locals for sub-rule results. I considered the alternative of keeping Cmd4Parser and adding forwarding members or aliases. That would keep two parser types that share nothing: no input stream, no adaptor, no FOLLOW sets. The methods rely on input and adaptor as instance members and on the FOLLOW fields as static members of the class, so they only work inside the one class that owns that state. A plain rename is the only option that fits.

I also drop the using Gekko.Parser.Gek directive. The parts I rely on all live in namespace Gekko, and nothing in these rules needs a name from that namespace. Keeping the import risks bringing in a second, similarly named parser or type and making an identifier ambiguous. I still need to check that none of the later rules in this file, such as calls into helper code, depends on it. The file's own namespace wrapper also needs a look, because it must match Gekko for the partial declarations to merge. The grammar-location comments that still read Cmd4.g stay as they are; they are only comments.

Edge cases are mostly about completeness. One Cmd4Parser qualifier left anywhere in this file, for example in a rule further down that I don't touch by hand, will break the build. So I want a search over the whole file, not just the rules near the top. There must also be no duplicate definitions: if another Cmd3Parser part already defines truncateOpt1h, xedit or x12a, or their return classes, merging produces duplicate-member errors, and one copy has to go. The token types and tree node constants these rules use, such as XEDIT, ASTXEDIT, ASTHANDLEFILENAME, X12A, ASTX12A, ASTPLACEHOLDER and ASTOPT_, must be available on Cmd3Parser.

For testing, the first check is simply that the project compiles with no Cmd4Parser references left. Beyond that, a parse test should run XEDIT with a file name and X12A with and without its option through the Cmd3Parser entry point. It should assert the resulting trees: ASTXEDIT wrapping ASTHANDLEFILENAME, and ASTX12A with ASTPLACEHOLDER/ASTOPT_ followed by the bank variable names. A truncate command with dates should produce ASTDATES. That pins down that the rules are reachable from the merged parser and build the same trees their rewrite comments describe.